Landing on the destination runway never counts. Nothing tells the flight logic that the flown plane has entered the runway's landing zone. Only the current destination's zone should count, and only the plane being flown. Without that, a mission cannot advance to its next stage.

The landing zone component today only holds an IsActive flag with a SetActiveState setter. No code reacts to colliders, so FlightManager.IsInLandingZone is never set by the world, and the mission tests have to poke it directly. The RunwayPos object is shown only while its runway is the destination. So I tie IsActive to OnEnable and OnDisable rather than having the level manager call SetActiveState whenever the destination changes. In OnTriggerEnter and OnTriggerExit I set and clear IsInLandingZone. Both paths are gated on IsActive and on PlaneManager.IsCurrentPlane, so other planes parked nearby do nothing.

For this to work in the test scene, the runway, the rings and the planes each need a trigger or collider box. Rings get the same current-plane gate for collection. The test should show four things. An inactive zone ignores entry. Enter followed by exit leaves the flag false. A real entry advances the stage. Afterward the old zone is inactive and the new one is active.